The change handler for the PelvomexShadowEffect attached Enabled property is named as if it handled corner radius. Its own doc comment has to warn readers about the mismatch. The handler should carry a name that matches the property it serves, so the code reads honestly and is not misread later.

EnabledProperty is registered through BindableProperty.CreateAttached with a default of false. Its propertyChanged callback is OnCornerRadiusChanged. That static method casts the bindable to View and ignores anything else. The summary comment admits "Despite its name this handler reacts to Enabled". So the behaviour is right, but the name is wrong, and it invites someone to wire a future corner-radius property to it or to go looking for corner-radius logic that isn't there. I'm renaming the method to OnEnabledPropertyChanged, pointing the CreateAttached call at the new name, and trimming the comment to state plainly that it reacts to Enabled and skips non-View targets.

The method is private and static, so the registration is probably its only reference. I still want a quick search of the project to confirm nothing else names it. Behaviour stays the same, so no new test is strictly needed. An existing test that toggles Enabled on a View and checks the effect is added or removed would confirm the rewiring.